When an administrator requires two-factor authentication, clicking "J'ai terminé" in the enrolment dialog clears the requirement even if no code was ever verified. The user then gets past the lock without 2FA. The requirement should be lifted only once a code has actually been verified by the server.

Today the enrolment dialog embeds a `TwoFactorAuthView` and, on "J'ai terminé", unconditionally sets `AppState.Current.TwoFactorSetupRequired = false` before closing. The view itself knows whether verification succeeded. The `me/2fa/verify` call either returns or throws, and on success it writes the green confirmation into `_statut`. That knowledge never leaves the view, so the dialog has no way to tell.

I'll expose a read-only `Activee` property on the view, set to true right after `SendTenantAsync` returns without throwing. The dialog keeps a reference to the view and clears the flag only when `Activee` is true. It still closes either way, so presumably other code re-prompts while the flag stays set; that needs checking. Parsing the status text instead would be fragile. A test should cover three cases: closing without verifying leaves `TwoFactorSetupRequired` true, a failed verification leaves it true, and a successful verification clears it.